For CET and TVET clients, the cover and notes settings (COMBINE_NOTES, AUTO_LAYOUT_COVER, COVER_EXPANDER_COLUMN_INDEX and the two cover preview margins) do not reliably end up with the intended values. They should hold those values whether or not the keys already exist, so cover layout behaves consistently.

When the framework is CET or TVET, the current code calls InsertSetting five times inside a try with a catch. An insert probably assumes the key is not there yet. If a client database already has one of these keys, the insert likely either adds a duplicate row or throws. Because of the catch, a throw would be swallowed silently, and every later setting in the block would be skipped. That would leave a partial, stale configuration. I still need to confirm how InsertSetting behaves on an existing key.

I intend to route each write through WarehouseWorker.SetSetting, which I expect to update an existing row or insert a missing one. I need to verify that before relying on it. I prefer this to checking for existence by hand or deleting and re-inserting, because it keeps setting writes in one shared place. The values and the CET/TVET condition stay as they are.

A test should run this path twice: once against a fresh database and once against one where COMBINE_NOTES is already "True". In both cases, all five keys should end with the given values and no key should have duplicate rows.